The operation chooser dialogs for sales, reservations and unpaid restaurant orders no longer build against the current Warehouse framework. Their shared base calls framework methods with parameters that no longer exist, overrides members that are not overridable, uses a filter-label type from the wrong namespace, and the subclasses implement members the base does not declare. The choosers should build again and keep working: default date and user filters, button labels, preview refresh when the grid reloads, and printing the list on a receipt or kitchen printer. The selection text should list the selected operations by their formatted numbers.

The shared chooser base is out of step with the framework. It passes wrapLabel: false to SetChildLabelText and recover: false, close: true to DeviceManager.TryReceiptPrinterCommand. It calls LoadDetails(loadTransactions: false) and reads labels from Warehouse.Business.DataFilterLabel. It overrides GetNewEntities and MakeForTouchFriendly on ChooseEdit<T>, and the current base class probably no longer offers either as a virtual member. GetPrintSelectedQuestion is abstract, so every subclass must supply the same question. The subclasses drift in their own ways. One overrides EntityName, another DialogNameSuffix, and the sale chooser uses a method with an unclear name. None of them overrides the GetQueryStateKey that the base declares abstract.

I am adapting to the current signatures rather than adding shims that accept the old parameters. Otherwise two ways of calling the same thing would live side by side. The labels move to Warehouse.Data.DataFilterLabel. The button labels and printer command drop their extra arguments. LoadDetails is called without arguments. I still need to check that its default does not load transactions for every operation, because that would make printing a long list much heavier. The question becomes virtual with a translated default, "Print only the selected rows?", so subclasses override it only when they need different wording.

The preview refresh moves to an override of ReinitializeGrid(bool reinitGroups = true, int? selectedGroup = null). It forwards both arguments unchanged and keeps the existing guard: the preview loads SelectedEntity only when entities is non-empty and btnPreview is active. That way a reload that clears the grid does not hand the preview a missing entity. MakeForTouchFriendly becomes a plain public method that only enlarges btnClearFilter and btnPreview. If ChooseEdit<T> still defines a non-virtual method of that name, this one hides it, so callers holding the base type would skip the enlargement. I need to check that. The dialog also overrides SelectedEntitiesText to return FormattedOperationNumber for each item in SelectedItems, in selection order.

The printing path needs code for each printer kind. Both build their lines from GetPrintLines over GetExportFields and print GetText() as the title. Both format each line with FormatLine at the printer's own width and run every device call through TryDeviceCommand. Both report progress as 100 × (i + 1) over the line count. With no lines the loop never runs, so that division is never reached. The receipt printer opens a non-fiscal receipt, prints the title and lines, and closes it. The kitchen printer prints free text and cuts the paper. Each iteration copies the formatted line into its own local before the lambda captures it, which keeps the command tied to its own line. How these paths get chosen from the existing print flow still needs a look.

Several other files follow. Each chooser overrides GetQueryStateKey instead of its old member. Members the base no longer declares, such as GetReportTitle, GetDeleteSingleEntityCaption and the sale chooser's "NoSales" method, stop being overrides. The sale grid sorts and shows "Total", and it exports DataField values. The reservation chooser looks up FinishedAt and UserId filters, which match the fields AddDefaultFilter and AddUserFilter register. Its First call relies on that default date filter being present. The restaurant order deletion builds its delta sale before clearing details, commits, and sends it to the kitchen.

Tests should cover several things. After a grid reinitialisation, the preview receives the selected entity only when there are entities and the preview button is active. SelectedEntitiesText returns formatted numbers in order. The default question text comes back from a subclass that does not override it. Receipt printing issues open, title, one call per line and close, in that order, and its progress ends at 100. Kitchen printing ends with a paper cut. The default filter targets FinishedAt, so the reservation lookup finds it.